The "目录.批量清空工程信息" command (batch clear project information) needs more from each catalog than the model offers today. The window must be able to read each catalog's filled-in custom properties by name, add and remove custom properties while it walks them, and remember whether the catalog is expanded or collapsed in the calculation tree. Cancelling must leave every catalog's information exactly as it was. A catalog with no custom list must count as empty and must not cause errors.

Today `Props` hands back a lazy `Cast<GcProp>()` over `DefPropItems`, or `Enumerable.Empty` when there is no list. Any caller that walks it and removes or adds properties as it goes is enumerating the live `GcPropList` while changing it. That will probably throw, or at least skip items. Batch clearing is exactly that pattern. So I am making `Props` return a snapshot built with `ToList()`, and a fresh empty list when `DefPropItems` is null. Every reader is then isolated from changes made during the loop. The cost is one allocation per read, which is fine for lists this small. I prefer this to asking each caller to copy first, which is easy to forget.

On top of that snapshot I am adding four things. `DeleteProp` removes every property with the given name, so duplicates go too, and it does nothing when there is no list. `AddProp` creates the `GcPropList` for the catalog on first use. `GcBbfl` gives a name-to-value dictionary. It skips blank or whitespace-only values, so an unfilled catalog reads as empty. It groups by name so that duplicate names cannot break `ToDictionary`, and the first value wins. `JSZT` holds the calculation-tree state. I mark it `XmlIgnore` so it stays a session detail and does not leak into the saved project.

Other pieces have to line up with this. `GcProp.Clone` resets the ident so a property can be copied to another catalog. The workspace gains user settings and commit hooks, and `Barolo` becomes the history stack that value mementos record on. A test should open the batch window on a catalog that has "工程特征-层数" = "6", check that catalog's node, press cancel, and confirm the value is still "6". Deleting while reading, and reading `GcBbfl` on a catalog without a list, are worth covering as well.